Chart files whose HoldTime and StartTime values use a dot as the decimal separator, such as "0.5", fail to load or sort wrongly when the application runs under a culture that uses a comma as the decimal separator. Reading these values should not depend on the machine's regional settings. Hold times and the per-page drive lists should come out in the same numeric order on every machine, so that files can be shared between users with different locales.

When the chart definition loads, the hold times are read from ChartDefine/Setting/HoldTime, sorted, and collected. The three DriveDefList queries, one building CCommandData and two building CSignalData, sort on StartTime. All of these use decimal.Parse on the element's Value, and decimal.Parse follows the current thread culture. Under a culture like de-DE, "1.5" is either rejected or read with the dot taken as a group separator, which gives a much larger number. That throws a FormatException or silently changes the sort order. Nearby, PageNo is already read with the explicit (int) cast on XElement, which is culture-invariant because it goes through XmlConvert.

I could pass CultureInfo.InvariantCulture to each decimal.Parse call. The explicit (decimal) conversion on XElement does the same job more simply and matches the (int) style the file already uses, so I'll switch all four places to it. It follows XML Schema number rules. Leading and trailing whitespace is still fine, but thousands separators and exponent forms are not accepted. When StartTime is missing, the cast throws an ArgumentNullException where .Value would have thrown a NullReferenceException, so a bad file still fails either way.

The remaining concern is the writing side. If the code that saves these files formats decimals with the current culture, files saved under a comma locale would now fail to load. That code still needs a look. A test should set CurrentCulture to de-DE, load a file with hold times like "2.5" and "0.75" and unsorted StartTime values, and check that the parsed numbers and their order are correct.